The city's fights stop short today. Challenging a garrison post only counts the challenge and the post stays its holder's. A mine rob counts and awards without any fight. A world monster is marked as in a fight and stays on the map for good. In each case the player should fight the opponent's heroes or monsters, see a result screen with the names and prizes, and keep what was won: the post, the robbed item in the mine's bag, or a beaten monster gone from the map. The tavern's hero order should also follow generals_weekly.csv.

Today the tests in CityWorldTests stop where the battle engine would begin. The garrison test confirms that BattleRoleSelectPanel closes, that nFightTimes goes up by one, and that the panel shows XiahouDun still holding the post with one challenge fewer. The mine rob test only checks the rob count and CGlobalData.awardMine.awardTypeID. The world monster test waits for isInBattle, checks where the player stands, and then expects "That one is already in a fight." None of these fights reaches the fight HUD or FightResultPanel, so players get a count and never a result.

For a fight to go through, the server has to start a real duplicate for each case and the client has to recognise its type. The duplicate type numbers on the client are probably part of the cause. DUPLICATE_TYPE_FIGHT_CITY is the free number 29, while the city post's challenge is CDuplicateTypeConfig.DUPLICATE_TYPE_CITY_GUARD, which is 6. So I am swapping the two: the fight-city constant becomes 6 and the enum's DUPLICATE_TYPE_CITY takes 29. FightHudMainPanelSubBattleState needs DUPLICATE_TYPE_MINE and DUPLICATE_TYPE_CITY_GUARD added to the arena-style case, so it waits and shows the mask in the same way. ENUM_WORLD_MONSTER_CLASSIFY_TYPE has to be numbered 1 to 3, the way CWorldMonsterData and GetWorldMonsterBattleAward number the classes; otherwise the map shows the wrong class's prize. The server side (officer lists, mine finds, the world monster list, the tavern's heroes met) changes in files I still have to go through.

In the tests I want to drive each fight the way a player would, not just set the outcome on the client. I am adding two helpers. FoughtTo waits for FightHUDMainPanel, with retries because a walk to a monster takes time, then waits for FightResultPanel and returns the text of its sub-part. LeaveTheFight taps the given exit up to a few times with settle frames in between, since the result screen may not take the first tap. It then asserts the panel is gone and drops the won prizes through CityFixture. The garrison and mine tests then check the result's names and "Won", and the mine and monster tests check the prize. It also checks what remains after the fight: StandIn on the post, the Forge Stone count one higher in MinBagPanel, and the bandit missing from the map while the s3 mark is still there.

Winning changes shared server state, so every test has to put it back in place. The garrison test saves XiahouDun's CityOfficer, removes the player's own entry and adds his back, and resets CityFightsMade. It then opens the barrack again to check that the post reads XiahouDun and that 101 is not among the occupied cities. The rob test restores MineRobsMade and the 240001 entry in MineFinds, removing the entry if it did not exist before. The monster test puts the bandit back at the front of the list with Status set to 0.

The rob-limit test taps the first row in a loop until no robs are left. Now that every rob is a full fight, that loop would be slow and fragile. Instead I will set MineRobsMade to GameSession.MineRobsADay before entering, then assert that the list reads "Robs left today: 0" and that the tap is refused.

For the tavern, the hero comes from PubHeroesMet rather than a stored type id. With one hero already met, the current hero is not the week's. One refresh should bring the week's hero, and a second refresh should give the refusal tip. The pub game test reads the title from nowPubInfo and no longer assumes GuanYu. The rumours test expects the week's hero as the next one.